In the player-ten Xbox conflict control, the explosion loop stores the random result that picks a particle colour in a variable whose name says nothing about its purpose and looks unrelated to this script. Other player conflict scripts are getting the same cleanup. The variable should have a clear name that says what it selects, and the explosion behaviour should stay exactly as it is.

Right now the loop in PlayerTenConflictControlXbox runs five times. On each pass it draws Random.Range(0, 4) into cyloGetColor, then uses four separate if checks to instantiate the green, orange, cyan or yellow particle prefab at the playerTenConflictX/Y/Z position. The integer overload excludes the upper bound, so the value is always 0 to 3. That means exactly one prefab spawns per pass. The name cyloGetColor is unclear: it reads like a method call, and the "cylo" part has no obvious meaning here. I am renaming it to particleChoice, the same name the player-four script uses for the same roll, so these copies read the same way and are easier to compare or merge later.

I am keeping the change to the rename only. I could fold the four ifs into a switch or an array of prefab paths, or drop the unused checkParticleCreate locals. I am leaving those alone so the change stays small and behaviour plainly cannot shift. The variable is local to the loop body, so no other code is affected. Nothing here is really testable beyond a compile and a quick in-game check that explosions still spawn all four colours.